Logging and UI-thread dispatch are written differently from file to file. The report code calls Privonex.Tracking.MainLog.GetInstance() directly. Other files use LogHelper.GetInstance(), and some spell out the full namespace path to InvokeHelper. Error logging should go through a single application-level entry point, and dispatch calls should look the same everywhere. Then the logging backend can be changed in one place, and the code is easier to read.

In this report file, every catch block writes errors by reaching straight into Privonex.Tracking.MainLog.GetInstance().Print.Error(ex). This ties the report code to one tracking library's singleton. The file also reaches the UI dispatcher through Domain.Common.InvokeHelper.InvokeOnCheck, when reading ComboBox_ReportDate.SelectedItem. The sibling report chart file does the same. The progress-bar helper and the Center code already use a LogHelper, but through GetInstance(). So the code base has at least three spellings for one thing.

I am converging on LogHelper.Log.Print.Error(ex) and a plain InvokeHelper.InvokeOnCheck, in this file and the others that change with it. Keeping GetInstance() would also work. I prefer one static accessor, so call sites stay short and the backend choice lives inside LogHelper. I still need to look at how LogHelper exposes Log, and how InvokeHelper becomes reachable without the Domain.Common qualifier: a using directive, a move, or a wrapper. Each file that drops the qualifier needs to resolve the unqualified name. Behaviour should otherwise stay the same. Errors are still logged and swallowed, and the comparison method still returns true after an exception, so a failure causes a reload. The selected-date read still happens on the UI thread. A test should check that an exception in these paths reaches the LogHelper sink, and that the comparison still reports a change when it throws.